When the scheduler's TimeZone is set, all-day appointments get shifted by the offset, so they can land on the wrong day or start at an odd hour. All-day appointments should stay on their calendar day at 00:00 whatever the scheduler time zone is. Timed appointments should still be converted.

In the loop over appointments within the visible range, each appointment's ActualStartTime and ActualEndTime come from AppointmentHelper.ConvertTimeToAppointmentTimeZone. That call uses the appointment's StartTimeZone and EndTimeZone and the scheduler's timeZone. It runs for every appointment, including IsAllDay ones. An all-day event marks a calendar date, not an instant, so shifting it by a zone offset is wrong. For a Tuesday holiday, switching from Berlin to Tokyo should not move it to another hour or day. I want the all-day case skipped right here, using StartTime and EndTime as-is, rather than adding a special case inside the helper. The helper probably has other callers where the conversion is wanted.

Recurring all-day appointments probably take their occurrences from these actual times, so they should inherit the fix, but I still need to check that. A test should put a timed call and an all-day holiday in the same source. It should check that the call moves from 15:00 (Berlin) to 23:00 (Tokyo), while the holiday stays at Tue 00:00 in both zones.